When an XSL-FO block has space-after or margin-bottom, the next block is not pushed down by that amount. Sibling blocks should stack with the full 20pt gap below each line, and a regression test should pin the resulting positions.

In the layout code, a Block2 ends its spacing extent with a conditional zero length, `ExtendEnd(0, true)`. Because of that, the half-leading of its lines probably resolves together with the spaces of the surrounding block instead of staying inside it. There is a second cause. `Sentinels`' `Data` constructor passes its outputs to `SpaceSequence.Resolve` in the order n116E, n35F1, n13CC. That leaves n116E holding the spaces before the fixed length. However, `FormatNode.Place` resolves the preceding node's n116E against the next margin, so it treats n116E as the spaces after. The result is that a block's after-space is probably read from the wrong side, and the next block never moves down by it.

I will make the zero length non-conditional. I will also swap the order of the Resolve outputs so that n116E holds the after-spaces and n13CC the before-spaces, and remap Leading/Trailing and SpaceBefore/SpaceAfter to match. Callers that move n35F1 into n116E or n13CC leave it set, so `GetLength` must count n35F1 only while both are null. Otherwise it is counted twice. The documentation comments need to match. The test places "One" with space-after, "Two" with margin-bottom, and a plain "Three" in DejaVu Sans. It pins the transforms of "Two" and "Three" so that each 20pt gap appears below the line, separate from the half-leading.